After checking a single package file, switching the OCSP option should check that same file again. Today the re-check does not find the file again. It should reload it silently, with its node selected and the results panel showing, as it does for a directory.

When the OCSP setting changes, frmDetailScreen re-runs the last check. For a directory, it clears _XMLFileCollection and calls checkDirectory. For a single file, it calls checkFile with treeViewFiles.Nodes(0).Text. The existing comment admits the mismatch: the signature handler uses xmlFile.fileName, not the node Text. The Text is probably only the display name, such as "A0007O.XML", and not the full path, so the re-check likely fails to find the file. I will cast the root to XMLFileTreeNode and pass its xmlFile.fileName. That path is the one the first check used, so I don't need to rebuild it from the label.

The test writes a package, checks it as a single file, opens the sub-menu behind lblSubMenu1_6 and sets rbtOCSP_True. It then asserts three things: no message box comes up, the selected tree node is "A0007O.XML" again, and pnlSubMenu1_1Content is visible. Together these show the same file was reloaded by its real path.